Under Mono, a plain-text note does not show correctly in the note pane or in printouts: the editor box treats the stored UTF-16 text as RTF. Plain notes, including non-ASCII characters, should display as their text, and the file round-trip test should check that.

Today the conversion for editing hands a plain note to the editor as the raw UTF-16 bytes and expects the box to load them as UnicodePlainText. Mono's RichTextBox.LoadFile reads every stream type except PlainText as RTF, so it parses that text as RTF. I am turning the plain note into a small RTF document of its text. Backslashes and braces get escaped, line breaks become \par and tabs become \tab, characters above 127 become \u escapes, and the trailing newline that Mono's SaveFile appends is dropped. Rich notes still pass through unchanged, and ink notes still give null.

Because the edit stream is no longer the stored bytes, the round-trip test's check that saving the edit stream gives back the original note stops holding for plain notes. The test should instead load the stream into a real RichTextBox, using the same stream type the note pane and the print code choose, and assert on the box's visible text. The check uses "Plain note ä" for plain notes and "Rich note" for rich ones, trimming trailing newlines. The "ä" exercises the \u escape. That needs System.Windows.Forms in the test file.